Calling LimpaEspacosEmBranco or ToUpper on a record whose text fields can be null throws a NullReferenceException. Records often arrive with empty optional fields, so these calls should tolerate nulls and simply leave a null field as null while still normalising the others.

Right now the private helpers limpaBrancos and toUpper call Trim and ToUpper on their argument directly. Any null text field therefore blows up the whole normalisation pass, and the doc comments just document that as a precondition. The same helper pair is copied across several record classes in this Util namespace, and they all carry the same fault. Every copy needs the same fix, and the comments that claim "throws on null" or "must be non-null" need rewording.

I want the guard inside the helpers themselves, returning null for a null input. The alternative, checking each field at the call sites in LimpaEspacosEmBranco and ToUpper, would mean more code and is easy to miss for one field. I don't want to turn null into an empty string, because that would change the stored data. Non-null behaviour stays the same: trim, collapse runs of spaces in a loop, and uppercase with the current culture. A test should set one field to null and another to padded lowercase text, then check that the null stays null and the other field comes out trimmed, collapsed and uppercased.